The enemy targeting logic for choosing which samurai to attack hard-codes four deck slots. This breaks or silently skips samurai whenever the deck's regular slot count differs from four. Targeting should cover exactly the deck's regular slots, whatever that count is.

The enemy targeting logic repeats a literal 4 in four places. In checkSituationSamuraiSingle, the weight array is sized to 4 and filled by looping i from 0 to 4 over deck.getSamurai(i). A later loop in the same logic scans that weight array to find the highest-weighted targets. randomTargetSamurai builds m_TargetList by walking the same four slots. The deck already has its own notion of regular slots, exposed as cDeck.RegularMax. These loops duplicate that number instead of reading it. If the two ever differ, samurai in the extra slots are never targeted, or getSamurai is asked for slots past the regular range.

I'll size weightArray and bound all three loops with cDeck.RegularMax, so the array and its readers always agree. Null slots are still skipped, and slots with weight zero or below are still ignored, so empty positions behave the same as before. I should still search the file for other literal 4s tied to deck slots. A useful test builds a deck where the last regular slot is the only living samurai and checks that both random and weighted targeting can select it.